Saving a sale from the manual pharmacy sales form (VentasFarmaciaManuales) is out of step with the shared sales and accounting routines the other sales forms rely on. Its save path calls its own variants for loading the accounting configuration and for inserting a sale with its collection. A manual pharmacy sale should load the accounting parameters and be inserted through the same common routines as the other sales screens, using the same data it sends today. A successful save should still return the new sale number, so manual sales stay consistent with the rest.

Today the save routine works out the average commission and then loads the accounting directive configuration through Principal.CargarParametrosContables. When the button reads "&Grabar", it inserts the sale by calling sentVentas.insertarConCobroFarmaciaManuales. That call passes a long list of values: the tags and text of the header controls, the detail tables (detVentas, detCobranza, dtFormaCobro, dtCheque, dtTarjeta, dtNotaCredito, dtDeposito), the tax parameters, Val(lblPedido.Tag), and the trailing 0, 0, "0". The result goes into TextBox1 as the new CODVENTA, and 0 means nothing was saved. The need is that these two calls go through the common names, Principal.ParametrosContables and insertarConCobroFarmacia, and not through the form-specific variants.

I could add a thin manual-specific wrapper in the data layer to keep the old names. That would only add a second entry point that has to be kept in step, so I would rather point the form at the shared methods. I keep the argument list exactly as it is. I still need to check that insertarConCobroFarmacia takes the same order and types, especially the trailing literals and Val(lblPedido.Tag), and that ParametrosContables fills the same Principal values that are read later, such as IVA_VENTAS and IRE_VENTAS.

The same alignment reaches other places. Deleting a sale through eliminar no longer takes detAjustes. Cleaning up uncovered orders goes through sentVentasAut. Printing uses ImprimirBoletaVenta. The client-file insert in VentasManual goes through sentFichas. The "&GrabarMod." update branch probably needs the same look. A test should pin down that a new manual sale saved with "&Grabar" puts a nonzero CODVENTA in TextBox1, and that the accounting parameters are loaded before the insert runs.